The parameters of Set_Appserver, in both the IKNmAplap interface and its implementation, are named valueA and valueB. The ServiceWrapper constructor that receives them and the fields that store them use the same names. Callers cannot tell which argument is the server's host:port and which is the service path without reading the code that builds the net.tcp endpoint. The names should say what each value is.

Set_Appserver stores its two arguments in g_valueA and g_valueB and aborts any existing channel. It then builds a new ServiceWrapper<ServiceReference.IKNmAplapWCF> channel from them. InicializaServer passes the stored fields back into Set_Appserver before calling ProgramLogin. ServiceWrapper joins the two strings into "net.tcp://" + valueA + "/" + valueB, and its own doc comment says the first is the application server's host:port and the second the service's path on it. Nothing is wrong at runtime. The opaque names just make it easy to pass the arguments in the wrong order, and a swap would only show up as a connection failure.

I will rename them throughout to address and servicePath. That covers the interface method, the implementation's parameters, the private fields, the call in InicializaServer, and the ServiceWrapper constructor and its summary. The position and type of each parameter stay the same, so positional callers are unaffected. C# callers using named arguments (valueA:) would break, so I still need to search the solution for those. Behaviour does not change: the endpoint string is built the same way, and the abort-then-recreate logic is untouched. The useful check is that ServiceWrapper("host:port", "path") still produces the endpoint net.tcp://host:port/path, and that a project build confirms every implementer of IKNmAplap matches the renamed signature.